Several marshaling wrappers take ref parameters, and they lose the callee's writes when called from a background thread. On the UI thread they call the implementation directly and the caller sees the updated value. Off the UI thread they go through Invoke, and whatever the implementation writes never reaches the caller. The affected values are the unique style name, partID, the curve extents min/max, the next key time, the selected key coordinates, and the macro recorder name. Callers get their original inputs back and act on stale data. Cross-thread calls should return the same out values as direct calls.

Each affected method follows one pattern. If InvokeRequired is false, it calls the matching _Impl method with ref arguments, and the update reaches the caller. Otherwise it builds an object array inline, passes it to Invoke with a delegate to the _Impl method, and, except in MakeUniqueStyleName, returns the casted result. The comments on all of these methods except GetFCurveExtents say outright that the parameter is passed by reference so the wrapped object can change it. So the cross-thread branch breaks what the method is documented to do.

The cause is the way delegate invocation with an argument array handles by-ref parameters. The callee's writes to a ref parameter go back into the slots of the object[] that was passed in, not into the caller's local variables. Boxing copies value types like UIntPtr, float, int and bool into the array. Strings are immutable, so rebinding inside the callee only replaces the array element. Because the array is built inline and never kept, the written-back values are thrown away. That is why every one of these methods behaves correctly on the owning thread and wrongly off it.

The fix is to keep the array in a local, call Invoke with it, then cast each ref slot back into the parameter, at the index it holds in the array. For NotifyRefChanged that is partID at index 2. For GetSubFCurveExtents it is min and max at 2 and 3, and for GetFCurveExtents the same pair at 1 and 2. GetNextKeyTime has nt at 2. GetSelKeyCoords has t at 0 and val at 1. GetMacroRecorderName has objectSpecifiedName at 1. MakeUniqueStyleName has name at 0. For methods that return something, I store the casted Invoke result first, copy the ref values back, then return it. MakeUniqueStyleName returns void, so it only needs braces around the new block. I considered a shared helper that copies all ref slots back generically, but the index and type differ per method. Explicit casts next to each call are easier to check against the signature, and they fit the hand-written style of the rest of the file.

The casts have to match the declared parameter types exactly: UIntPtr for partID, float for min, max and val, int for nt and t, string for name and objectSpecifiedName. Unboxing to a mismatched type would throw at runtime. The cast is also only correct if each _Impl delegate really declares these parameters as ref, which its signature should confirm. Null strings are fine, since casting null to string is valid. If Invoke throws, the exception propagates before any copy-back happens, which is the same as the current behaviour.

Other methods in the file that take ref or out parameters and use the same inline-array Invoke pattern would have the same defect. I should search the whole file for any I haven't covered. Methods whose parameters are only by-value need no change.

A test should call each wrapper from a non-UI thread against an implementation that writes known values to its ref parameters. It should check that the caller sees those values, and that they match what a direct call on the UI thread produces. For the two-value cases it should also check that min and max, or t and val, are not swapped. It should check that return values still come through unchanged.